In UIController.UpdateLevel, the local strings holding the digits of the level number and the level count are named combo and combo1. Those names suggest a combo counter and make the method misleading to read. They should be renamed to describe what they hold. Rendering of the level and level-count images must stay exactly as it is.

UpdateLevel turns leveltext into a string and fills levelImage from the right, so the units digit always lands in the last image. It then turns levelCount into a string and fills levelCountImage from the left. Each digit is parsed and used to index numberSprite. The two strings are called combo and combo1, which look copied from combo-display code and tell a reader nothing. The same kind of cleanup is going on in other controllers, replacing placeholder names such as _score1, _b, j, m_Index and vector3 with descriptive ones. I'll rename the strings to LevelDigits and LevelCountDigits. Each name reads as its matching image array, and that keeps the right-aligned versus left-aligned distinction easy to follow.

This is purely a rename of method locals, so no other code can depend on these names. The loop bounds, the Substring indexing (Length-1-i for the level, i for the count), SetActive and the sprite lookup all stay the same. Every use inside each loop must be updated so nothing still points at the old names. A check only needs to confirm that multi-digit levels and counts render the same as before, for example a two-digit level filling the last two images in the correct order.